The sound code refers to Fabric's EventManager by its bare name. That name is ambiguous, or is about to be, now that another EventManager type is visible in the Sellaren namespaces. Every Fabric audio call needs to resolve unambiguously so the project compiles and sounds keep playing as before.

Today this component's timer path calls EventManager.Instance.PostEvent, posting the PlaySound action for m_sndEventID, in two places: once with gameObject and once without. The DoUpdate guard also checks EventManager.Instance for null. The same bare EventManager name appears across other sound scripts for GetIDFromEventName and PostEvent. Inside namespace Sellaren that identifier probably clashes with a project type of the same name, so the compiler can't tell which one is meant. Behaviour itself is fine; only name resolution is the problem.

I could add a using alias in each file or rename the project type. Fully qualifying as Fabric.EventManager is the most explicit option and keeps each call site self-documenting. I'll leave EventAction alone unless it also turns out to be ambiguous. Every file that uses the bare name has to be updated in the same change, and I still need to sweep the remaining scripts. The test is that the project compiles and that sounds still fire through Fabric.